The main window forgets where it was and how big it was every time the app closes, so users must drag and resize it on each launch. Position, size and maximized state should be saved in the user settings on close and restored on the next open. The Version menu item should also open a dialog showing the assembly version, closable with OK.

These tests are for two behaviours I am about to add to frmMain. For the first, the form has to write its size, location and maximized flag to My.Settings when it closes, and apply them again when it loads. Saving Bounds directly would break when the window is maximized, because Bounds then holds the maximized rectangle. So I probably need RestoreBounds when maximized and Bounds otherwise, plus a separate Maximized flag. The settings entries Size, Location and Maximized need adding to the settings, and frmMain must use manual start position so the saved location is not overridden. A further case to handle is a saved location that lies off every screen. This test only pins the plain round trip: 130,90 at 640x520, not maximized, comes back exactly.

For the second, menuVer should open frmVer as a dialog. Its lblVersion shows "Version " followed by the assembly version, and btnOK closes it. The test catches the dialog through the existing OnDialog helper, reads the label, clicks OK, and then checks that the dialog is no longer visible.